The boast button on the best-record panel refers to the message-type enum by a name that no longer matches the project's enum. The project fails to compile until it does. The boast from this panel should send the same boast message type as before, and the build should work again.

OnYes in BestRecordPanelBoastBtn sends the boast in two steps. It calls send_CS_R_SEND_MESSAGE with the friend's localUserID and the boast type as a byte. Only if the server accepts the send does it call ReqKakaoSendMessage with the platform user ID, the same type as an int, and GetRecentRecord(). The type comes from EKakaoSendMessageType.eKSMT_Boast, but the enum the project uses is spelled eKakaoSendMessageType, with a lowercase first letter. So this reference probably no longer resolves. The member name eKSMT_Boast stays the same. I only fix the type name and leave the gating order and arguments alone. Adding an alias under the old name would just hide the mismatch.

The rank-up and versus boast buttons also need a look. They use ESocialMessage.eSM_AccomplishRankMessage and should move to eKakaoSendMessageType.eKSMT_Boast too. That is a real change of the byte sent, not just a rename. PacketProcess's invite check should switch to eKSMT_Friend. A test should confirm that every boast panel sends the same byte to both calls and that the project builds.